GameData still uses enum names that the shared library no longer has: notice show types, currency, and the signed-out/offline game states. The notice list and gold checks need to match the current enums so the project builds and behaves correctly.

Three spots in GameData are out of step with the shared enums. The official-notification loop filters on NoticeShowType.Time and ShowOnce. The new lobby marquee takes Marquee and Both notices, so this list should take Notice and Both. A Both notice then shows in the list and in the marquee. The affordability check compares against CurrencyType.Coin. The currency is now Gold, as in PlayerRebirth, so that branch should use Gold while still comparing against mActorData.Gold. Its nearby comment still says Diamond and Coin, which is worth a look.

Other code probably refers to signed-out and offline states that the game-state enum lacks. I'll add LogoutState = -1 and OFFLINE = -2. I'm giving them negative values, not appending them after SettleMent, so both sort below Login and ValueChange stays muted until the next login. Existing values stay as they are. I still need to confirm the ValueChange check really compares with Login. Tests should pin down that Notice and Both notices appear in the list, and that Gold purchases succeed when Gold is at or above the price.